The shell command that dumps functions with their signals and modules no longer builds. The bare `Function` name in its `OfType<Function>()` filter is now ambiguous or resolves to the wrong type. The command should again list only the core function elements of the installation.

The command calls `CurrentInstallation.GetElement` with an empty `FunctionsSearchCriteria` and filters the results with `OfType<Function>()`. For each match it reads `UId`, `Name` and the other columns named in its semicolon-separated header. The model is being reorganised alongside this: sibling commands move from `IdentificableElements` and `UIdRepository` to `InstalledElements`, and a helper now qualifies `IElement` as `Interfaces.IElement`. So the simple name `Function` probably collides with another type that is now visible in this namespace. Qualifying it as `Core.Function` states the intended type without changing the using directives. Changing the usings could shift how other names in the file resolve, so I avoid that.

If `OfType` quietly matched some other `Function` type, the loop would yield nothing and the output would be just the header. A test should check that a known function in an installation produces a row with its UId and name.